Saving a rule package should leave the caller and the cached package list holding the server's latest copy rather than whatever the client sent. When a package is saved in the Development state, its cached entry must keep the deploy state the list already showed. Listeners should hear about the update. This behaviour needs a regression test so that later changes to the save path can't quietly break it.

UpdateRulePackage takes the package by ref and makes a save call, then a read of the latest copy. Both calls have to reach the fake server in order. The existing Server helper answers a single call per Answer, so I want a small sequencing helper that answers several calls in turn and returns their request texts. I also need a builder for a package SOAP body with Id, Name, Description and VersionState. With those, the test can check that the first request is updateRulePackage and the second is getLatestRulePackage. Asserting the order of the requests, not just their content, is what shows that the refresh comes after the save.

The edge case is the deploy state. The server answers with Development, but the list was seeded with Alpha in Production. The cached entry found through RulePackages.Find should take the new description "saved" but keep Production. That is probably because the list reflects what is deployed, not the draft. The caller's package should also come back as "saved", not "edited". Finally, I record the OnRulePackage events. I expect ExecutionMethod.Updated twice, and I assert that exact list so extra or missing notifications show up.